VesselPreviewViewModel no longer compiles. Its constructors have ended up inside the body of the LastReported property, just after the setter, so the property and the class are malformed. The dashboard module fails to build and the vessel preview cannot be used. The class needs valid structure again, with its constructors and behaviour unchanged.

The setter of LastReported ends, and then three constructor declarations start before the property's closing brace. One takes an entity and context, one adds isStartMarkingDirty and calls base with (entity, context, false, isStartMarkingDirty, true) and then OnInitialised, and one takes only the context. C# does not allow members inside a property, so this cannot parse. The brace that looks like it closes the property is really the closing brace of the last constructor. Several sibling view models also move their constructors to the end of the class, so this is probably a batch fix.

I will keep the constructors exactly as they are and move them to the end of the class, after CanNavigateVesselDashboard, so the remaining brace closes LastReported again. Placing them at the top of the class would also work, but I am following the end-of-class placement used in the sibling files. The context-only constructor chains to this(context, true). I still need to check that an (INavigationContext, bool) overload exists in the other part of this partial class. The check is that the project builds and that both entity constructors still run OnInitialised.